When a frame arrives while the ring is full and the oldest frame is still being sent, the sender drops that oldest frame anyway. Its slot is then reused for the new frame while the send is still in progress, so the frame going out can be overwritten. Afterwards another frame is lost as well. The frame being sent should stay intact and be removed only once. When the ring overflows, the oldest frame that is not being sent should be dropped instead.

The send loop picks the head slot as `due` under the lock, sends it outside the lock, and then takes the lock again to advance `Head` and decrement `Count`. The enqueue path handles a full ring by advancing `Head` to drop the oldest frame and reusing that slot, because `Tail` equals `Head`. If that happens during a send, the new frame is written into the same `Slot` object the sender is still reading. When the send finishes, the completion step advances `Head` again and discards a frame that was never sent. I'll add a `Sending` flag on the `Ring`, set when the head becomes `due` and cleared where the sent slot is released. On overflow while `Sending` is true, I'll swap the head slot reference with the next one before advancing `Head`. The in-flight slot then sits at the new head, and the next frame's old slot becomes the one reused at the tail. Because slots are objects, swapping references is cheap and keeps `due` valid. Copying the frame out before sending would cost more, and blocking the producer defeats the point of dropping frames.

The completion step must still advance `Head` by exactly one, which now removes the slot that was sent. A ring with a single slot needs a look, since `next` equals `Head` there and the swap does nothing. A test should hold a send open, overfill the ring, and check three things. The transmitted bytes must match the original frame, `Drops` must count one per overflow, and the remaining frames must leave in ring order with none lost twice.